The Modbus communication class and several neighbouring classes carry misspelled or cryptic identifiers and comments: SandR for the send-and-receive routine, errMag for error-message out parameters, JudgeParaMergWay, "commucation" in a region name, and a run-together comment in the bit-field read loop. Related code elsewhere has the same problem (Updata, Liat, TranForm, Comfig, ReadFormFile, Sampe, Diaplay). These make the code harder to search, read and review. I want the names and comments corrected to plain English spelling across the project, with no change in behaviour. The code should build cleanly and every caller should keep working.

The Modbus class sends a request frame and waits for a reply through a private static method called SandR. ReadWords_Core and WriteWords_Core call it, and the comment in Init refers to it by that name because Init takes the same Locker so the port is not swapped mid-exchange. The name is terse enough that a reader has to open the body to learn what it does, so I'll rename it SendAndReceive. I'll also update the Init comment so it still names the method whose lock it shares. Otherwise that comment would point at something that no longer exists.

SingleWrite and MultipleWrite expose an out string named errMag, which is clearly meant as "errMsg". MultipleWrite initialises it to an empty string, fills it from Lang.Tr when TarValue fails, and appends one line per failed register. It then returns string.IsNullOrEmpty of it. Renaming the parameter and its XML doc entries keeps that logic the same. Only the identifier changes, and callers using positional out arguments are unaffected. I should still search for any caller that passes the argument by name (errMag:), because that caller would break.

JudgeParaMergWay decides whether a pulse parameter is merged in decimal (high*10000 + low) or as (high << 16) | low, depending on whether the serial number contains "U0". It becomes JudgeParaMergeWay. Both uses, in the read merge and in WritePulseParas, have to follow. It is private, so nothing outside the class can reference it. The region title "commucation" and the comment "first timeorChange to save address" on the bit-field condition get cleaned up too. I'll leave the condition itself, val[0] == 0 && stord == 0 || stord != ModbusAddress, exactly as it is. This is a wording pass, not a logic review.

The same pass reaches other classes. In the parameter-list class, ParamsListUpdata becomes ParamsListUpdate with its paramsLiat argument renamed, and UpdataModifiedParas becomes UpdateModifiedParas. The monitor's TranFormMonitorVals becomes TransformMonitorVals. ReadFormFile becomes ReadFromFile. On the sample-data class, ReadSampeDates becomes ReadSampDatas, SaveSampeDate becomes SaveSampData and DiaplayAxis becomes DisplayAxis. In the realtime monitor form, _comboxComfigName becomes _comboxConfigName and PlayShampDatas becomes PlaySampDatas, and its comments lose "Sampime" and "mothod". That form also calls RTMonitor.InitHistoryConfig and sets IsChangeYAxisColor, so those members on RTMonitor need the matching rename.

The one real hazard is serialization. The sample-data class is read and written through XmlFile, and saveSampData is a public field. DisplayAxis is a public readonly field on a definition class, so renaming it could change element names in saved XML if that type is serialized. Whether it is serialized still needs a look. If it is, files saved before the rename may come back with that list empty. Renaming methods does not affect stored data. I'll also check for reflection or string-based lookups of any renamed member, since a missed rename would fail silently instead of at compile time.

No behaviour should change, so the test is mostly that the solution compiles with every reference updated. Beyond that, I'd want a write whose register fails to still return false with a per-SerialNum message in errMsg. A U0 and a non-U0 pulse parameter should still merge and split the same way through JudgeParaMergeWay. A previously saved sample file should still load through ReadSampDatas and play back.